Nothing yet checks what happens when a lost run ends on a play that should trigger the rate-us prompt. On that play, continuing from the results screen should show the rating popup. Closing the popup should lead to the start screen, with the results panel gone and the play counted. Without this, the rating flow after a loss could dead-end or leave stale screens.

The run tests cover starting a level and collecting coins, but none follow a lost run through the results panel into the rating popup. The popup probably appears when a specific play count is reached. I set User.PlayCount to 27 before starting level 2, so the run being played becomes the twenty-eighth, and I expect the count to read 28 afterwards. To lose the run, I drain the vehicle's armor with AddArmor of the negative _actualArmor after a few seconds of play, rather than waiting for a crash.

The waits matter. Buttons must be tapped only once their panel accepts input. So I step until GUI_Results shows btn_continue active and inputEnabled, then until GUI_RateNowPopup has inputEnabled. After tapping btn_close, the test should pin down three things: GUI_StartGame appears, GUI_Results is no longer present, and PlayCount equals 28. If the close path fails to hand off to the start screen, or leaves the results panel behind, the test catches it.